Several host tests set up a returning player's save by hand. Each one loads the level data, builds a list of 56 level entries, clears the first-time flag and saves. The test for a returning start, the chapter-one-finished level selection setup and the last-chapter unlock test all repeat this sequence. Only the per-level state differs between them, and it is hard to spot among the shared steps. Adding another save-based test means copying the sequence again. I want each test to state just what each level looks like, with the seeded saves themselves unchanged.

Today `Start(returning: true)`, `ChapterOneFinished` and `FinishingTheLastChapterUnlocksItsSlotAtLevelSelection` each run the same four steps: `DataManager.LoadLevelData()`, assign `DataManager.levels` from `Enumerable.Range(0, 56)`, set `firstTime = false`, then `SaveLevelData()`. The only real difference is how each index becomes a `LevelSaveData`. I'll pull the steps into one static helper that takes a `Func<int, LevelSaveData>`. Then each caller passes a lambda and the level count of 56 lives in one place. A helper that takes flags such as unlocked-up-to or completed-below would cover today's cases. It would not fit the next test with an odd save shape, though, and a per-index function does.

`ChapterOneFinished` is the one that needs care. It currently builds the list and then loops to set `isObjectiveDone` to three trues for the first `levelsWithObjectives` entries. I'll fold that into the lambda as `Enumerable.Repeat(i < levelsWithObjectives, 3).ToArray()`. That gives three trues below the bound and three falses from the bound on. The other levels used to keep whatever the `LevelSaveData` constructor gives them. I still need to check that this default is also three falses. If it were null or a different length, the saved data for those levels would change, and so might anything that reads it. A side effect is that a `levelsWithObjectives` above 56 no longer throws from indexing. No caller should pass that anyway.

The other two cases move over directly. The returning start opens only index 0, with `i == 0`. The last-chapter test opens all levels, completes those with `i < 55`, and marks every objective done. No test asserts anything new. The existing tests must keep passing unchanged, because they now guard the refactor. That matters most for the chapter-one level-selection tests, which read objective completion and depend on the per-level arrays staying what they were.